The stage info window has a Sweep button under its centre anchor, but tapping it does nothing; only Fight is hooked up. Players should be able to sweep a cleared stage once straight from this window, with the same checks the window already runs before a sweep. When the sweep result window opens, its experience bar should start from the team's level and experience before the reward. Its "sweep again" should also come back to this stage, as it does when a sweep starts from the activity window. Otherwise the result screen can show stale progress or repeat the wrong sweep.

Right now the panel finds and wires only the Fight button ("AnchorCenter/FightBtn"). Sweep already exists: it runs the window's checks, returns early if they fail, and otherwise calls PlayerCellInvoker.SweepBattleSpace with the level id and a count. Per the class summary, isVipSweep records whether the last request was the ten-sweep, so "sweep again" can repeat it. Nothing on this panel calls Sweep from a button, though. Before the request goes out, Sweep also does not prepare the sweep result window.

I'll find "AnchorCenter/SweepBtn" next to the fight button and register a click handler in AddEventListener. The handler calls Sweep(false, _GetController()) for a single sweep and plays the button click sound. I'm keeping the real work inside Sweep rather than in the handler, so any other caller, including "sweep again", goes through the same preparation. That preparation is what the activity window's sweep probably already does. I set UILevelSweepWndComponent.SwpeepType to 0 so the result window's "again" routes back here; the field name looks misspelled, but it is the existing name. I also store Player.LocalPlayer's current Level and Exp on AllWndInstance.Instance.LevelSweepWndInstance so the bar animates from the pre-reward values. These must be written only after the checks pass and before SweepBattleSpace, so a refused sweep doesn't leave state behind and the server reply can't arrive first. Exp is cast to int; that is fine for normal values, but worth a look if experience can ever exceed int range. I still need to confirm DeleteEventListener is consistent with the new listener, and that 0 really is the type that means "level info".

A test should cover several cases. Tapping Sweep sends exactly one single-sweep request for the current stage. When a check fails, nothing is sent and the stored level, experience and sweep type stay unchanged. The result window shows the level and experience the team had before the sweep. "Again" comes back to this panel and repeats the same kind of sweep. Fight should behave as before.